The cutting-tool serialization code returns result codes under an inconsistent mix of names for the same outcomes. The same file uses one spelling for success and another for failure, and elsewhere in McKM other spellings and extra special-purpose error codes appear for the same situations. That makes the read/write and deserialization paths harder to read and keep aligned across tool classes. I want this file's write, stream read and deserialization routines to report success, failure and invalid-argument results through the single naming scheme used across the other McKM sources. Failures should stay failures and successes stay successes.

Right now `write` returns `hresult.Succeeded`. `read` returns `hresult.E_FAIL` when any stream operation fails, such as the version block start or end, `GetBool` or `GetDouble`. It returns `hresult.SER_E_FIELD_NOT_FOUND` when the major version is anything other than 2. `OnMcDeserialization` returns `hresult.E_INVALIDARG` for a null `info`. It returns `E_FAIL` when the parent object or a named field cannot be read, and `SER_E_FIELD_NOT_FOUND` when "Major" or "Minor" is missing or the major version is not 1. The Russian comment above `read` also names `hresult.Succeeded` and `hresult.SucceededNoOp` as the possible non-error results.

The goal is one vocabulary across the McKM sources being moved over together. I'll use `hresult.s_Ok` for success and `hresult.s_False` where a no-op success is meant. Failure becomes `hresult.e_Fail` and a bad argument becomes `hresult.e_InvalidArg`. The other files in this batch are converting the same way. One collapses `E_POINTER` and `E_BAD_VERSION` into `e_InvalidArg` and `e_Fail`. Another changes its unknown-version branch from `SucceededNoOp` to `s_False`. I'll follow the same mapping here so the tool classes stay uniform.

The one real decision is what to do with `SER_E_FIELD_NOT_FOUND`. I could keep a dedicated "field not found" code under the new scheme, but the neighbouring files fold their version and field-lookup errors into `e_Fail`. I'll do the same for the unsupported major version in `read`, for missing "Major" and "Minor", and for the major-version check in `OnMcDeserialization`. The cost is that a caller can no longer tell a version mismatch from a truncated stream by the code alone. I probably still need to check whether any caller compares against the specific field-not-found value instead of calling `IsFailure()`. As far as I know, `read` itself only uses `IsFailure()` on the base result. The null-`info` case keeps its own meaning as `e_InvalidArg`.

The control flow stays exactly as it is. `read` still resets `m_bCsAtStart`, `m_cutOfs`, `m_axisTaperAng` and `m_taperDirRotAng` to their defaults before reading. The field order and the version numbers checked (2 for the stream, 1 for the info) are unchanged. The only result change is that the unsupported-version branches and the missing "Major" and "Minor" lookups now report generic failure instead of the field-not-found code. Both remain failures, so callers that only test failure see no difference. I'll update the comment above `read` to name the new success codes so it doesn't point at names that no longer match.

Beyond this file, every other McKM source still using the old spellings has to move in the same step, or the project ends up mixed again. The other tool classes, the note object and the radius helper are already part of the batch, but I'll search for any remaining `E_FAIL`, `S_OK`, `Succeeded` or `SER_E_` uses. The `hresult` type itself needs a look too, to confirm the new names exist there with the expected success and failure classification.

A test should round-trip a tool through `write` and `read` and expect `s_Ok` with the four fields restored. A stream with major version other than 2 should make `read` return a failure. Deserialization with null `info` should return `e_InvalidArg`, and deserialization with a missing "Ofs" or a major other than 1 should report failure.